When I open the Bank Wise Cheque report and clear the date option so that neither date choice is selected, pressing OK does not reliably tell me there is nothing to show. It can build a report from whatever the form fetched before, or fail outright. With no date option chosen, nothing should be fetched. The form should show the usual "Record Not Found.!" message and no report page. The PDWC and cancelled cheque (CC) reports should behave the same way, so a report never shows data that doesn't match the current selection.

In the report handler, each report name (BWC, PDWC, CC) gets its own block. That block fills `dt` from `ObjDBL.ExecuteDataTable` inside branches keyed on `cmbDate.Text`, starting with "With Date". If the combo text matches none of those branches, which happens when `SelectedIndex` is -1 and the text is empty, nothing assigns `dt`. The code after the blocks then works with whatever `dt` already held. That is probably a table from an earlier run of the form, or null. So the output is either stale rows wrongly presented as the current report, or an exception. It is never the "Record Not Found.!" path.

The smallest fix is to give `dt` a fresh empty `DataTable` at the top of each of these three blocks, before the date branches. An unmatched date option then leaves an empty table, and the existing empty-result handling should produce the "Record Not Found.!" message. I still need to check that this handling tests the row count and not only null. I prefer this to adding an explicit else branch with its own message in every block, because it reuses the one message path the other reports already use. It also keeps the per-block query code as it is. I'll also check whether other report blocks in the same handler have the same gap, but I'm limiting this change to these three.

The test should use the bank-wise report. It sets `cmbDate` to index -1, presses OK, and asserts that the messages contain "Record Not Found.!" and that the page lacks "Bank Wise Cheque Report". I'll add it after the existing cancelled-cheque case in the same test, closing that form first, so it runs after data has already been loaded once.